In the evaluation services code, UpdateEvaluationAsync keeps the record it loads in a local called `bd`, which tells a reader nothing about what it holds. Rename it to something descriptive so the update logic is easier to follow and maintain. Behaviour must stay exactly the same.

UpdateEvaluationAsync looks up the Evaluation whose EvaluationID matches the incoming objEvaluation. If it finds one, it copies EvalType, Sprint, StudentId and QAnswers onto it and calls _context.SaveChanges. The problem is only in naming: the loaded entity is held in `bd`, an unclear abbreviation that does not say this is the stored record being overwritten. That matters because two Evaluation objects sit side by side in this method. I'll rename it to existingEvaluation, which separates the stored entity from the incoming objEvaluation at a glance.

This is a rename of a local variable and nothing more. The query, the null check, the four assigned properties and the SaveChanges call all stay as they are, so the logic keeps every edge case it has today, including the path where no record is found. No signature changes, so callers are unaffected. Other files in the same pass probably get similar renames, and I'll handle those as I reach them. The existing update tests should pass unchanged, since there is no behaviour to pin down beyond what they already cover.